Across the vehicle, drone and item code, the names of values obtained from the HASH_ID lookup tables are confusing. A vehicle's id and its index into the resource and data lists get swapped or mislabeled (idShip, idHash, hashCode, nameHashAnim). The Rigidbody property is still called mRig2d even though it is a 3D Rigidbody. Some magic numbers stand in for named enum values. The code should read unambiguously so future edits don't mix ids with list indices.

In AbsVehicleController, Init passes `id` through DataConfig.HASH_ID_VEHICLE and stores the result in `idShip`. That result then goes to GetShopDataVehicle, so it is really an index into a list, not an id. The same pattern appears as `idHash`, `hashCode`, `nameHashAnim` and `hashnameIndex` in other controllers. ItemController and DataPlayer are worse: there the raw vehicle id is called `indexImgShip` or `index` while the looked-up value is called `idShip` or `idVehicle`, which is backwards. The Rigidbody property `mRig2d` is typed as a 3D Rigidbody. Explosion spawns from the pool with a bare `0`. I'll rename consistently so that the raw key is an id and whatever comes back from a HASH_ID table is an index. I'll rename `mRig2d` to `mRigidbody` and call SpawnGameObj with GameObjectType.EXPLOSION_VEHICLE.

This is purely cosmetic, so behaviour must not change. The main risk is the enum: EXPLOSION_VEHICLE must resolve to the same pool slot that `0` did, and that still needs a check against the pool manager. The property rename has the same kind of risk. Every subclass or external caller of `mRig2d` has to be updated, and I still need to search the project for them. A serialized or reflective reference to it would fail silently. There is no behaviour to test as such. The check is that the project compiles, that a vehicle explosion still spawns the correct effect, and that vehicle art and data still load for the selected ship.